The production test opens the production window by calling the workshop's method directly. It therefore never checks that tapping the workshop brings up its context menu, or that the menu's button opens the window. The test should reach the production window the way a player does, so that a broken menu or button wiring fails the test.

Right now the test calls workshop.ShowProductionWindow() itself. Only a comment says the ProductionBuildingContextMenu button normally makes that call. If the menu stopped appearing for a production building, or its button lost its handler or changed its id, this test would still pass. The follower and builder-upgrade tests are moving the same way: instead of invoking ClickDelegate on GetButtonConfig() entries, they go through the shared Tap helper in GalsaNia.Tests.Game.ContextMenus. I'll follow that pattern here for consistency. The test taps workshop.Owner, since the menu belongs to the entity and not to the module.

I assert the returned menu is a ProductionBuildingContextMenu, which needs the Buildings namespace. Then I press the button with id "produktionsfenster". The builder test uses the same id on a VillagerContextMenu, so the ids are probably shared keys, but I still need to confirm the production menu's button really carries that id. Everything after the window opens stays as it is: waiting for a slot with content, then the product choice. The test should pin down the menu type and that pressing the button shows the ProductionWindow.